The autowin HUD duplicates the championship HUD's position handling. It is a copy of the PositionUp/PositionDown triggers and the GameManager lookup, differing only in which game controller supplies the player's position. Make the autowin HUD reuse the championship HUD's behaviour so the two cannot drift apart.

Today UIControllerAutowin and UIControllerChampionship both derive from UIController. Each caches its own game controller in Awake and calls the shared ShowPosition helper, which lives on the base class along with positionText. Only those two HUDs use the race position, so the base class carries a field and helper that other HUDs do not need. I am moving positionText and the trigger-and-text logic into UIControllerChampionship. The position comes from a virtual PlayerPosition that looks up GameControllerChampionship on "GameManager". UIControllerAutowin then extends the championship HUD and overrides only PlayerPosition to read GameControllerAutowin.playerPosition.

PlayerPosition looks up the component on each call instead of caching it in Awake. That keeps the override a single method, with no Awake to chain. Because positionText leaves UIController, anything that sets it through ingameHud's declared type has to change. The race scene setup for championship and autowin now casts to UIControllerChampionship. Tests should check that an autowin race still shows its position changes in PositionText.